After the Game scene is reloaded, the gear range button (Korobka "+") misbehaves: the first press does not reliably switch the current car into reduced range as it does on a fresh start. Each load should start every car in high range, so that pressing always toggles predictably.

Korobka currently flips a single reduced_transmission flag, ignoring which car is active and what happened in earlier loads. SaveParams captures base speeds and forces but does not reset the per-car PlusMinus state. Probably one of these carries over a reload, so after a reduce-then-reload sequence the next "+" starts from stale state. The fix in ControlMobileUI is to derive the new state from PlusMinus[MainScript.curr_car_id], and to clear PlusMinus for every car in SaveParams, which runs before any range change.

The test should reproduce the reload. It loads Game, presses "+" once to leave reduced range set, then reloads and keeps that run's output. In the reloaded run, a first "+" must give maxSpeedForward = 10 on Car1 and a second "+" must give 30. The assertion checks the order within the reloaded output only, so the first run's state cannot mask the bug.